Two runner behaviours are wrong. In guide step 5, if the player never answers the prompt, the hand should catch the runner, release it straight away and let it keep running, so a player who ignores the prompt is not stuck. Separately, the left and right footstep sounds can play in the same frame, which sounds wrong. The feet should alternate.

The guide test loops over guide ids. For each one it waits for the GuidePlayer hint text and answers specific steps, for example with a swipe right when id is 1. Nothing checks what happens when step 5 gets no answer. The wanted behaviour is that the hand catches the runner and lets it go at once. The runner's movement and release logic live in other files, and I still need to look at how the catch currently holds the runner. To pin this in the test, I wait 7, record Role.z, and after a further wait 3 I require that the hint is still shown and that z has dropped by more than 5. That shows the runner keeps moving while the guide stays up.

The footstep helper steps the engine and returns once EFFECTPOOL's AudioStack has LeftStep loaded. I will assert on every frame that LeftStep and RightStep are never loaded together. The fix itself belongs in the step-sound code elsewhere, probably by gating each foot on the previous one.